The launcher window builds its Website, Language, Pause and Play buttons with its own private button helper. That helper repeats the styling the installer window already uses for its buttons. Keeping two copies means the launcher and installer can drift apart in look: font, size, colours and flat border. The launcher buttons should come from the same single definition the installer uses, so both windows stay visually consistent.

Right now LauncherForm has a private static MakeButton(Point, int). It returns a flat Button with a Segoe UI 9.5 font, a height of 30, a gold-ish foreground, a dark background and a brown border. InstallForm has its own private MakeButton(string Caption, Point At, int Width). The launcher copy looks like the same style minus the caption, but I still need to compare InstallForm's body against these values. If they differ, the launcher buttons will change appearance slightly, and I'd rather know that up front. Rather than keep two copies, I'll make the InstallForm helper internal and call InstallForm.MakeButton from the launcher. I'll pass an empty caption, since ShowTexts sets every caption in the current language right after construction and again on language switches. Then I delete the launcher's private helper. A new shared static class would be tidier, but it is more churn than this needs, and the installer's method already takes the caption parameter the launcher can ignore.

Locations and widths stay exactly as they are: 18, 122, 316 and 440 on y 150, with widths 96, 96, 116 and 102. The later Visible, Enabled and Click wiring is untouched. If InstallForm's helper sets Text from the caption, the empty string is harmless because ShowTexts overwrites it. A check should confirm the four launcher buttons still get their localized captions after ShowTexts, in both languages, and render with the same font, size and colours as the installer's buttons.